A Like or Not Like filter written with the '*' wildcard, such as Name not like '*Temp*', already works for OData, but the SQL it produces keeps the asterisks. SQL has no '*' wildcard, so the query matches literal asterisks and returns nothing useful. The SQL should treat '*' exactly as '%'.

LikeOper uses the base Oper.GetSQLScript. That method writes the SQL column name, the operator text and QuoteValue(rightparam, true), and it passes the pattern through unchanged. The OData path already accepts a leading or trailing '%' or '*' and maps it to contains, startswith or endswith. Only SQL misses the '*' form, because SQL knows only '%'. I will override GetSQLScript in LikeOper to replace every '*' with '%' and then hand off to the base method. A null parameter becomes an empty string so the Replace call cannot throw. The subclass with the protected constructor, probably the Not Like operator, picks this up too. I am not putting the replacement into QuoteValue, because an equality or comparison value containing '*' must stay literal. I am also leaving GetScriptForFilter alone, since the live provider's filter should keep '*' as written.

A pattern that wants a real asterisk can no longer express it in SQL, and I accept that. The test case should use '*Temp*' and pin down four outputs. The SQL becomes TagName Not Like '%Temp%'. The OData is still not (contains(...,'Temp')). The filter-script columns keep '*Temp*'.